Applying updates hangs when an executable update tool in the updates folder writes a lot to standard output: the tool's output is redirected, so a chatty tool can block before it exits and the whole update run never finishes. Update tools should run to completion no matter how much they print, and the user-updates test should prove it with a tool that produces large output.

The database updater starts an executable update with RedirectStandardOutput set and then calls WaitForExit without ever reading the stream. Once the tool writes more than the pipe buffer holds, it blocks on the write while we block waiting for it to exit. The fix on that side is to read StandardOutput to its end before waiting, and to dispose the process. The test setup, though, copies the ArtZvit stub in as 3_tool.exe, which probably writes little or nothing, so it can't catch this deadlock at all.

I'll build the tool in the test instead: compile a tiny program with CSharpCodeProvider straight to 3_tool.exe that writes a string of 1 << 20 characters, which is more output than a pipe holds, and assert the compile has no errors, so a broken build fails loudly rather than looking like a missing update. Its ordering between 1_ and 10_last.sql stays the same. The test should pin down that the run completes and the later script still applies. Before the updater change it would hang instead of failing, so it probably needs a timeout to report that clearly.